The test that walks the frame's menus and presses every button breaks down after any button throws. The screen left open by the exception is disposed while its modal loop is still alive. That ends the next ShowDialog at once, so the buttons after the failure look as if they opened nothing, and a run reports a chain of false failures. A button that throws should be recorded once, with its error, and the walk should go on with later buttons behaving normally. An errored path should not also be reported as "nothing opened".

Today each button press runs inside a try. The catch adds the exception text to r.Errores and immediately calls antesDePulsar.Restaurar() to put the thread's state back. Only after that, outside the try, does the walker look for forms opened since the press, note the ones it never saw, and Dispose them. The restore therefore happens before the orphaned windows are gone. Disposing them can still disturb the message loop state the walker just restored.

The root cause is a window that an exception left inside its ShowDialog. It still holds that loop's ApplicationContext and still believes it is modal. When it is destroyed, it ends that loop. Because the loop no longer exists, the end lands on whatever loop runs next, and the next button's ShowDialog returns at once. So cleanup has two parts. First, before disposing such a form, I detach it from the dialog. Through reflection I read the private "context" field on Form, clear the context's MainForm, null the field and set "is_modal" to false. These are private fields of the WinForms implementation in use, so I guard against "context" being absent and do nothing when there is no context. Second, a form that was already destroyed while holding its loop has probably posted its loop's end already, and detaching cannot take that back.

For the posted ends, I drain them. I run short throwaway dialogs: a tiny form with no taskbar entry and a 50 ms Timer that starts on Shown and closes the form on its first Tick. If the tick fires, the dialog's loop really ran, so nothing is left to swallow and I stop. If ShowDialog returns without the tick, a leftover end consumed it, and I try again, up to 20 dialogs in all. I prefer this to pumping with DoEvents or guessing a fixed count. It uses exactly the mechanism that was being broken, and it stops as soon as a loop survives.

The order matters. Restaurar must move out of the catch and run last, after every new form has been detached and disposed and after draining. Otherwise the disposal undoes it. I only drain and restore when r.Errores is non-empty. A clean press does not need the extra dialogs, and skipping them keeps the walk fast.

The caller that classifies results also needs a change. At present, a path with no buttons, no open screens and no alerts is added to fallas as "nada se abrio" unless it appears in sinPantalla. A press that threw usually opened nothing either, so it would be reported twice: once through its error and once as a false "nothing opened". I add r.Errores.Count == 0 to that condition so an errored path is reported only by its error.

To pin this down, I want a button that throws from inside a modal screen, followed by ordinary buttons. The check is that the failing path carries its exception, does not also appear as "nada se abrio", and that the following buttons still open their screens. Detaching a form that was never modal, or has a null context, should be a harmless no-op. The drain should return after one dialog when no leftover ends remain.